Dialog results are checked in many inconsistent ways across the game. One callback compares against MessageResult.Button.Ok, another against MessageQueue.MessageResultType.OK, and others against DialogResult.Ok, Positive, Confirm or Button1. The Daily Smash scene additions use one of these older forms. They should use the single shared dialog result value for an affirmative answer, so that the start-dialog and "no video, pay instead" checks stay correct.

In the Daily Smash scene additions there are two callbacks that test the result against MessageResult.Button.Ok. The first decides whether to leave for the main menu when the start dialog closes. The second decides whether to spend Silver Pucks after a video fails to load. The file pulls in MessageQueue with a plain using, which probably no longer fits how MessageQueue is declared. I'm changing it to using static MessageQueue, so nested members such as MessageResult stay reachable without qualification. Both comparisons then become Dialog.Result.Yes, the same value the other callers are moving to.

The start dialog keeps its "anything but affirmative goes back to the menu" logic. Dismissed or No still exits, so only the value being compared changes. The play-again dialog has "Yes" and "No" buttons, and Yes has to map to Dialog.Result.Yes. I still need to check whether the Rebar.Sauron-style using is required for Dialog to resolve here, the way the tournament file needs it. A test should check two things. A Yes result on the start dialog keeps the player in the game. A Yes on the no-video dialog calls currency.Spend, and any other result does not.